The world test that checks how dragging turns the view uses bare numbers for hunt numbers and expected angles. A reader cannot tell where they come from: the starting view, the sensitivity, the level's limits, and why the angles stop changing. Each value should explain itself.

DragsTurnTheViewWithinTheLevelsLimitsAndHoldTheBreathingSway calls Hunt(2), drags the LookPanel and checks values such as View(3, 5), View(353, 25) and View(343, 65). Then it checks that the camera rotation differs from the held one after OnEndDrag. Last it calls Hunt(23) and expects View(3, 210) after a long horizontal drag. None of these numbers says where it comes from. To see why a 2000-pixel drag only reaches 343, 65, or why hunt 23 goes well past it, you have to know the level setup and the look sensitivity.

No behaviour changes, so I only add short comments at the points that need them. Hunt(2) gets its starting yaw and pitch, the sensitivity, and the yaw and pitch limits. I still have to confirm these figures against the level data so the comment does not mislead. The View(343, 65) gets marked as held at the limits. The NotEqual check gets marked as the sway resuming. Hunt(23) gets marked as walking, with no limits. The assertions stay exactly as they are, so the test should pass as before.